A warranty claim added from the warranty search stores whatever text is in the serial box, even when the search was done by product name and the box holds leftover text that is not one of the sold item's serials. The claim should keep the invoice line's real serial.

Right now, when I build the Warrenty record from the selected SalesInvoiceDetail, Serial takes tbSerial.Text.Trim() whenever it is non-empty and falls back to detail.Serial only when the box is blank. If someone types a partial serial like "SN", then searches by product name and adds the claim, that stray text is saved as the warranty serial. I will keep the typed value only when it is actually one of the comma-separated serials on detail.Serial. Otherwise the claim gets the whole detail.Serial. This keeps the useful case, picking one unit out of a multi-serial line, and drops the junk case.

Edge cases: a detail with a null Serial would throw on Split, so that needs a look. Elsewhere the code now guards with a null check and trims each piece. Serials stored with spaces after commas would not match the trimmed input either, so I may want the same trimming here. An empty box matches only if detail.Serial has an empty element, and then the result is an empty string rather than the detail's serial. The test should search by name with "SN" left in tbSerial, add the claim, and check that the stored Serial equals sold.Serial.